When a feed message is shorter than the record it is decoded into, the trailing fields of the decoded record come back with arbitrary values instead of zeros. This affects the precious-metal touchline, the international forex touchline, the LME touchline, the LME additional-info record and the LME NOMD touchline. Downstream consumers cannot tell a missing field from a real one, and the same short message can decode differently from one call to the next. Any part of the record that the message does not cover should reliably read as zero, so short messages decode the same way every time.

Each of these decoders computes the record size with Marshal.SizeOf for its struct type, allocates that many bytes with AllocCoTaskMem, and copies Math.Min(f_nMessageLen, nRecordSize) bytes of f_btMessage into it before converting the buffer into a struct. The cap is good: a long message never writes past the buffer. The problem is the other direction. AllocCoTaskMem does not clear what it hands back, so when the message is shorter than the record, every byte past the copied prefix holds whatever was left in that block. Those bytes then become prices, quantities or flags in the decoded record. The result depends on allocator state, so it is nondeterministic and hard to reproduce.

The fix is to put the buffer into a known all-zero state right after allocation and before the message bytes go in. I'll do it by copying a freshly created byte array of nRecordSize, which the runtime always zero-initialises, into ptrFeedRecord with Marshal.Copy. This uses the same API each decoder already calls, so it needs no new helper or interop, and it reads the same in all five places. I could instead build a zeroed managed array, copy the message into it and marshal from that. But that reshapes each decoder's flow, and the one-line zero fill keeps the existing structure and its comments accurate. The extra array is only record-sized, which is small.

On edge cases: when f_nMessageLen is at least nRecordSize, the message copy overwrites the whole buffer, so the zero fill changes nothing. When the message is empty or has length zero, the record now decodes to all zeros instead of garbage. A null message or a negative length still makes the second Marshal.Copy throw, as the existing comment says. The zero fill runs before that and does not change the behaviour. Whether the buffer is freed on that exception path is a separate question I am not touching here, though it probably deserves a look.

This has to be applied to all five decoders listed, not just one. The same allocate-then-partial-copy pattern appears in each, and fixing one would leave the others inconsistent. I should also check whether any other decoder in the project allocates a record buffer the same way and needs the same treatment.

A test should feed each decoder a message shorter than its record size and assert that every field past the supplied bytes reads as zero. The test should repeat this after decoding a full-length message with non-zero content, so that stale data from an earlier allocation would show up if the fill were missing. It should also cover a full-length message, to confirm the fields are unchanged, and a zero-length message, to confirm it yields an all-zero record.